In the party-name lookup, pressing Backspace when nothing has been typed yet leaves a stray backspace character in the search text. The next filter then looks for names starting with that invisible character and the lookup stops behaving properly. Backspace on an empty search should leave the search text empty, the same way in every screen that has this incremental search.

Both key handlers in this file first append e.KeyChar to gbstr and then, for Backspace (8), cut off the last two characters, which removes the backspace and the character before it. The trim only runs when gbstr.Length > 1. With an empty buffer, appending the backspace gives a buffer of length 1, so the guard skips the trim and the control character stays in gbstr. It then goes into the RowFilter as "fname like '\b%'". That filter probably matches nothing and drives the no-match path described in the comment. The no-match path then drops that last character from the buffer.

I'll drop the length guard and clamp the cut with Math.Max(gbstr.Length - 2, 0). A lone backspace then becomes "", and longer buffers behave as before. This is one uniform expression and needs no separate else branch. The other screens use the same pattern, including the variants that escape quotes, so they all need the same fix. A test should check three cases: empty plus Backspace gives "", "a" plus Backspace gives "", and "abc" plus Backspace gives "ab".